When adding, editing or deleting card layout settings fails with an exception that has no inner exception, the error handler crashes. It throws a NullReferenceException of its own, so the caller never gets the intended JSON failure response. The original error is also not logged under the CardLayoutSetting entries. These catch blocks should always return the "success": "false" response with its message and write the log lines, whether or not an inner exception exists. When there is no inner exception, the "exception" field and the "Inner Exception:" log line should simply carry no detail.

The three catch blocks in AddCardLayoutSettings, EditCardLayoutSettings and DeleteCardLayoutSettings each call e.InnerException.ToString() twice. The first call fills the "exception" JProperty and the second builds the "Inner Exception:" log line. Many exceptions have no inner exception, for example a plain validation error or one thrown directly by our own code. In those cases InnerException is null and the first ToString() throws inside the catch. The json is then never returned, the remaining Log.WebAPI.Error calls never run, and the caller gets a NullReferenceException in place of the structured failure with the real message.

The smallest fix is the null-conditional operator on each of those six calls. JProperty accepts a null value, so "exception" becomes a JSON null instead of throwing. String concatenation with null yields just "Inner Exception:", so the log line still appears. I considered falling back to e.ToString() or e.Message when there is no inner exception. That would change what the response exposes, and e.Message is already logged on its own line, so I'm leaving the payload shape as it is and only stopping the crash. A shared helper for these catch blocks would reduce the repetition, but that is a larger refactor than this needs. Other business logic classes probably have the same pattern and are worth a look separately.

A test should make the data layer throw an exception with no inner exception for each of the three operations. It should assert that the method returns json with "success" equal to "false", the operation's message, and a null "exception" value. A second case with a wrapped exception should confirm that "exception" still holds the inner exception's ToString() text.